Three event handlers in this view's code-behind cast `sender` into local variables with cryptic or misleading names: `p`, `lsender`, and `e`. The `e` one is the worst, because it is a FrameworkElement sitting right next to an event-args parameter, which invites confusion. Rename these locals so each one says what it holds. Behaviour must not change.

The scroll handler stores the settled `VerticalOffset` into `Context.ScrollPosition` through a local named `p`. The item-click handler casts to ListView as `lsender` and passes the clicked item's container to `Context.ItemClicked`. The holding handler casts to FrameworkElement and calls it `e`, while its event args are called `args`. That inverts the usual convention in this file, where `e` means event args, and someone reading `e.DataContext` could easily think it comes from the args. I'll rename them to `scroller`, `list`, and `element`.

I'm keeping the event-args parameter names as they are, because they probably match the handler signatures wired up in markup. Only locals change, so XAML bindings and callers are unaffected. I'll check that none of the new names shadow a field or another local in these methods. `list` is the one most likely to clash with something, so it is worth a look. There is no observable behaviour to test. Building successfully and doing a quick manual scroll, click, and hold should be enough to confirm it.